Several server replies that carry the player's bag each copy it into the client inventory and redraw the grids in their own way. One path skips the redraw entirely when no bag arrives, which can leave cells locked. Every such reply should behave the same way.

In this file, the skill-level-up and gold handlers share a private static SetInventory(game, inventory). When the inventory is null it returns before calling RefreshGrids, so any cell locked while the request was pending probably stays locked. The recycle handler copies the bag inline with Array.Copy, bounded by Math.Min of both lengths, and always calls RefreshGrids. That gives two copies of the same logic that already disagree on the null case.

I'll put the copy-and-refresh on GameScene itself, next to RefreshGrids, because it only touches the scene's Inventory. It copies only when the array is non-null and always refreshes. I'll then delete the private helper and have both handlers here, and the recycle handler, call it. The recycle handler already refreshed in every case, so nothing changes there. Other handlers that copy the bag inline still need a look. A test should pin down that a null inventory leaves the items alone but still unlocks every cell, and that an array of a different length copies only the overlapping slots.